In the Mssql row-to-object mapping, the variable that holds the referenced type's primary-key property is named `field1`. The name does not say what it holds, so a reader has to work out its role in the foreign-key stub code. It should get a clear name that states its purpose. This is part of a wider naming cleanup, and behaviour must not change.

In both mapping paths, when a property carries a foreign key, the code creates an instance of the property's type with Activator.CreateInstance. It finds the first property on that type marked with PrimaryKeyAttribute and sets it from dr[ColumnName]. Then it assigns the resulting stub to the outer object. The local that holds the PrimaryKeyAttribute property is called `field1`. That is vague, and "field" is also misleading because the value is a PropertyInfo. I'll rename it to `pkProp` in both places so the two blocks stay identical. The same cleanup is renaming `calAssmbly`, `joinColumn11` and `lastApplyQuery1` in sibling files.

This is a pure rename, so the reflection lookup, the FirstOrDefault call and the SetValue calls stay exactly as they are. That includes the existing behaviour when no property carries PrimaryKeyAttribute, where `pkProp` would be null. The lambda parameter `prop` inside Where shadows the outer `prop`. That predates this work and compiles today, so I won't touch it. An existing mapping test that loads a row with a foreign key column and checks the stub's primary key should pass unchanged. Nothing else needs to change.